When a decimal typed with a comma is below one, such as "0,5", the number-formatting routine in MOD_OPERACIONES drops the leading zero and produces ".50" instead of "0.50". Both branches that handle comma decimals, including the one that strips "Pts", should keep the leading zero so that small values come out as well-formed numeric text.

In both branches, text containing a comma goes through FormatNumber with INT_DECIMALES decimals, and then the comma becomes a point. The third argument, IncludeLeadingDigit, is False today, so a value like "0,5" or ",5" formats as ",50" and ends up as ".50". The second branch already pads a leading "." with "0", but it does that before FormatNumber runs and only for text that starts with ".", so it does not help comma text like "0,5" or ",5". The other arguments are right as they are. Negative numbers should not get parentheses, and grouping must stay off, because a grouping separator would collide with the comma-to-point replace. So the only fix needed is to pass True for IncludeLeadingDigit in both calls. Moving the padding after the call would be a second, narrower fix for the same thing.

A test should check that "0,5" with two decimals gives "0.50" and that "1234,5" still gives "1234.50" with no grouping. It should also cover a negative value below one, which should probably come out as "-0.50" with a minus sign and no parentheses. Text with no comma should still pass through unchanged.